Splitting a table into pages drops the last row in the requested range. With 10 rows, page length 4, start 0 and end 9, the pages come out as rows 0–3, 4–7 and 8, and row 9 is lost. The end index should be inclusive so every requested row lands in some page.

The paging routine clamps maxRecords to allRow - 1, so maxRecords is already the last valid row index. Both loops then compare with a strict less-than: the outer one uses loop < maxRecords and the inner one uses (loop + i) < maxRecords. That treats the end as exclusive, so the row at maxRecords is never copied. There is also a clamp that pulls startRecords back to maxRecords when it is larger. Its comment says this is meant to yield no pages, which only holds because the bound is exclusive.

I will make both comparisons <= so the last index is included. Once that happens, the start clamp would produce a one-row page holding the final row when the caller asked for a start past the end. So I am removing the clamp. With startRecords above maxRecords, the outer loop simply does not run. A test should check the 10-row, length-4, 0–9 case gives 0–3, 4–7 and 8–9. It should check that a start past the end gives an empty DataSet. It should also check that the Table0, Table1… naming still follows the page order.